When another player in a Catan game drops out, comes back online, or times out and is put on auto-play, the client gives no sign of it. Players should get a short notice naming that seat, and that player's online state should be updated. The turn currently under way must carry on undisturbed.

Today NextPlayerAction treats every ServerPlayerActionBean as the next action to carry out. It branches on actionType, for example resetting cardUsed when the type is 2. The server now also sends status notices through the same channel: 13 for a disconnect, 14 for a reconnect, 15 for a timeout handover to auto-play. Each one carries the affected seat in nextSeatNum. If these go down the normal path, they will probably be read as a turn change and wipe out the action the client is actually waiting on.

My plan is to catch any actionType of 13 or above at the top of the method and handle it there. I set the seat's bean.isonline to false only for 13, so 14 and 15 leave it true. I show a toast that numbers the seat from 1 ("N号玩家" followed by the matching phrase), then return early so the pending action stays as it is. Handling these as an early return is simpler than giving each case its own branch further down. The test should pin down that after a 13 notice for seat 1, the toast reads "2号玩家掉线了", that seat's isonline is false, and the current player can still play cards normally.